The line-count feature crashes instead of finishing when it meets a folder or file it cannot read, such as a protected system directory or a locked file. One unreadable subfolder ends the whole count. The exclusion list is also unreliable. A trailing semicolon in it produces an empty entry that silently skips every file. Entries typed with capital letters never match, because paths are compared in lower case. The count should run to the end, report what it could not read next to the per-folder totals, and honour exclusions regardless of case or stray separators.

Today `calc` builds a `DirectoryInfo` for the path and lists its files with `GetFiles`. For each file it lowers the full name and checks it against every `nonemask` entry with `IndexOf`. It then reads every line with `File.ReadAllLines`, counting all lines and non-blank lines. When the folder has any rows, it appends a summary for that path to `sb`, then recurses into `Directory.GetDirectories`. Nothing is guarded. An access-denied or I/O error from `GetFiles`, `ReadAllLines` or `GetDirectories` propagates out of the whole recursion, so no result comes back.

The exclusion handling has two separate bugs. The caller splits on ";" with `StringSplitOptions.None`, so "foo;" or ";;" yields an empty string. `IndexOf("")` returns 0, which marks every file as excluded. Also, only the path is lowered and the mask text is not, so "Bin" never matches. I plan to switch to `RemoveEmptyEntries` and lower each mask entry before comparing.

For the failures I want two levels of catch. An inner try around the per-file read lets one unreadable file cost only that file. Its message goes into `sb` and the loop moves on to the next file. An outer try wraps the whole body of `calc`, so a failure to list a directory or its subdirectories records the message and returns whatever `rows` holds so far. Because each recursive call has its own outer try, a locked subfolder only drops that branch, and the parent still adds up its siblings. I am deliberately not checking permissions up front. That would race with the filesystem and still miss locked files, and the outer catch already covers the directory-level cases. One consequence is that a subtree error returns partial counts rather than zero. I think that is right for a statistics tool, since the error text sits in the report beside them.

An edge case: if `GetDirectories` throws part way, the current folder's summary has already been written to `sb`, and that output is fine. The order of messages in `sb` follows traversal order, so an error line appears before or between folder headers. That is acceptable.

This fits a wider effort to make filesystem calls survive access errors, such as the watcher setup and the directory listing elsewhere. Those sites may need to follow the same pattern, and other recursive file enumerations probably still need a look. For tests, I would pin these down: a tree with an unreadable subfolder still returns the counts from the readable folders, and the report text contains the error message. A mask string with a trailing semicolon excludes nothing extra. An upper-case mask entry excludes matching files. A locked file is reported without stopping the count of its neighbours.